GooglePlayRankingManager subscribes to five static RankingCloudAdapter events and never unsubscribes. When the object is destroyed, for example on a scene change, the adapter still holds handlers that point at a dead component. Those handlers can fire late or pile up. Destroying the manager should detach it cleanly.

Today the manager attaches its handlers to OnPlayerScoreUpdated, OnAuthenticationChanged, OnGCActivityWillShow, OnScoreNeedSync and OnAchievementNeedSync. These are static events on RankingCloudAdapter, so they outlive the component. The static delegate keeps a reference to the destroyed MonoBehaviour. When any of the five events is raised later, the handler runs against a destroyed object. If a new manager is created, for instance after reloading a scene, the old handlers still fire alongside the new ones, so work such as syncing scores or achievements probably runs more than once.

The fix follows the usual Unity pattern: in OnDestroy, unsubscribe every handler that was subscribed, using the same method groups, so the add and remove calls pair up. I'd rather do this than add null or "destroyed" checks inside each handler, because those checks leave the leak in place. Removing a handler that is not attached is harmless, so OnDestroy needs no guard even if subscription never happened. A test should destroy the manager, raise each of the five adapter events, and confirm no handler on it runs.